Each call that builds a runtime projection type defines a brand-new dynamic assembly, and those assemblies are never unloaded. In a long-running app that issues many such queries, memory keeps growing. The generated assemblies should be reclaimable once nothing still uses their types, and query results should behave as they do today.

Both type-building paths in EfCoreQueryableExtensions call AssemblyBuilder.DefineDynamicAssembly with AssemblyBuilderAccess.Run. That gives one new run-only assembly per call, named by assemblyDynamicName, holding a single public type. The type's base is object, and tInhiritFrom is added as an implemented interface only when it is an interface. A Run assembly stays loaded for the life of the process, so every projection leaks its assembly. The fix is to pass RunAndCollect in both places. The runtime can then unload an assembly once no instances, Type references or delegates still point at it. I also rewrite the comment on the first method so it says the assembly is collectible and is released when unused.

The other route the code suggests is caching the built types so the same shape is reused. That is a larger change, and it would still hold every distinct shape forever. Collectible assemblies come with limits. Anything that keeps a reference to the generated Type, such as a cache elsewhere or a compiled expression, keeps the assembly alive, and I should probably check for such holders. A test should create a runtime projection and assert that the Assembly of the resulting object's type reports IsCollectible. It should also keep checking that the property values still read correctly.